Several hover hints show raw keys instead of readable text: the blacksmith items, the artefact slots, the heart dock, and the Play button on the level window. Players need real names and hints. The Play button in particular should explain that no lives are left and how to get more.

This challenge test dumps `challenge_play_window` and asserts one contiguous block. It expects `ChallengePlayWindowFon`, with LevelText "Level 9", the description and "Fewest moves: 2", followed by `PlayWindowPlayButton [button]` with Text "Play". Making the Play button show a readable hint on hover probably changes where the button sits among the window's children. The dump would then list it ahead of `ChallengePlayWindowFon`, and the expected block no longer matches. I still need to check the exact hierarchy change in the window setup.

I could split the assertion into separate Contains checks. That would accept the button anywhere, and I'd rather keep a single ordered block so the structure stays pinned. So I reorder the expected string: the button and its "Play" text come first, then the panel with its three texts, unchanged. The same block must hold at both checkpoints, after `screen challenge_play_window` and after clicking `confirm_window/ButtonNo`. The hover behaviour itself (the no-lives hint text) belongs in the new blacksmith/heart-dock test, not here.